Several MonoBehaviour scripts, including DormitoryGirlSensor, are cluttered with needless `base.` and `this.` qualifiers on inherited Unity members and own methods. This makes them noisy to read and unlike idiomatic Unity C#. They should be tidied to plain member access with no change in behaviour.

In DormitoryGirlSensor, StartSensor calls base.StartCoroutine(this.SensorSequence(...)). StopSensor and PauseSensor call base.StopAllCoroutines(), and SensorSequence reads base.transform. None of these members are hidden or overridden in the class as far as these lines go, so the qualifiers add nothing. Dropping them resolves to the same MonoBehaviour/Component members, and I think behaviour is unchanged. I keep UnityEngine.Object.Destroy(this) as it is, because it is already explicit and still correct. One thing I still need to check is that no local or field named transform shadows the property in SensorSequence, since theTransform is assigned from it.

I am applying the same cleanup to the related controllers and dialogs so the style is consistent across the project. Those changes also swap new Action(this.X) for method-group conversions and drop redundant trailing yield break statements. A compile plus a quick in-scene check should be enough: the sensor still starts, pauses, stops and destroys itself as before.